The serializer still reads a few fields through opaque names: the connector's edge/alignment value and the designation prefix text. This makes the XML writing code hard to read and review. They should be reachable under descriptive names, with serialized output unchanged.

Today the writer checks con._f3a9e_ > 0, converts it with AlignmentToString, and writes the text-alignment attribute and offsets only when that string is non-empty. In the line-writing block, it compares l_line._f34d7_._f39c7_ against a single NUL to decide whether to write TagPrefix. The behaviour is fine, but names like _f3a9e_ and _f39c7_ say nothing about what they hold. I'm renaming the connector field to con_state and the detailed-designation prefix to PrefixText. This is a rename, not a wrapper property, so every reader and writer shares one name.

The rename has to reach every use. That includes the component serializer, the properties dialog page that assigns "\0" or the textbox text, and the FillDesignationFormat calls in the copy logic. Other spots probably need a look too. Nothing about semantics changes: the positive-value test, the empty-string check and the NUL-versus-empty distinction all stay. A round-trip test should confirm that a NUL prefix omits the attribute, that an empty prefix is still written, and that alignment attributes appear only when con_state is positive with non-empty text.